The file that declares the presenter-video screen corners also declares the annotation tool choices (laser, pen, arrow and so on). That is an awkward place for them. The annotation tool type should sit with the rest of the annotation definitions, and every caller should keep working unchanged.

This file currently holds two unrelated things. One is the enum for which screen corner the presenter video occupies. The other is AnnotationTool, which lists None, Laser, Pen, Arrow, Highlighter and Rectangle, with None deliberately first so that default(AnnotationTool) is None. The annotation overlay work is gathering its model types in one place, AnnotationModels.cs. Leaving AnnotationTool here would either split those definitions across files or, once it is declared over there, cause a duplicate-type compile error. So I take it out of this file and rewrite the header comment to say where it now lives. The corner enum and the using directive stay as they are.

The moved declaration has to stay in namespace EVTAREL.Screencast.Capture. Then callers need no new using directives. It also has to keep its members in the same order. Otherwise the default would stop being None, and any stored or serialized integer values would probably shift. I still need to check AnnotationModels.cs and confirm it carries exactly that declaration. A test should pin down that default(AnnotationTool) equals None, that the member order is unchanged, and that only one definition compiles.